Scripted taps don't behave like a real player's. After a tap, the next screen or menu isn't there yet, so tests add arbitrary pauses such as "wait 0.1" or "wait 0.5" before checking anything. That hides timing assumptions and makes tests longer and fragile. A tap should leave the game in the state the player would see right after touching the button, with no extra wait. Tests should also check exactly which buttons a menu offers. For example, the pause menu must not offer Quit, and tapping it must fail without quitting the game.

Right now Device.Frame runs one engine frame that takes the input. Anything the input triggers only appears on a later frame: menus swapping, a pause menu opening, the main menu returning. So the tests sprinkle waits after taps. In MenuButtonsSwitchScreensAndTheGameMenuReturnsToTheGame there is "wait 0.1" after "tap Pause". The main-menu test has "wait 0.5" after "tap MainMenu". Those numbers say nothing about what is being waited for.

The cause is that one frame is not what a player experiences. A player taps, then sees the frame rendered after it. So I will make Frame run the input frame and then one more frame with no input, and document it that way. I could instead teach each test the right wait, but that just moves the guessing around. The "wait" command currently loops over Frame(null). Once Frame runs two frames, that loop must call Engine.Frame directly, or every wait would silently take twice as long. Its early stop on Engine.quit stays as it is.

The extra frame has knock-on effects in the tests. The waits after "tap Pause" and "tap MainMenu" can go. Right after "tap Level1", the assertion that no PlaneController exists yet no longer holds reliably, because the following frame may already create it. So I'll drop it and keep the LoadingScreen and Menu checks. After "tap CallJeep", the jeep has had a frame to move, so an exact position match becomes a closeness check within 0.5.

Since taps now settle, the menu tests can be stricter. Instead of probing one or two names with Play.Shown, I'll compare the full set of Button names from Object.FindObjectsOfType<Button>(). The main menu should show Play, Options, Rate and Quit. The pause menu should show Resume, Restart and MainMenu. The comparison is order-sensitive, so I still need to check that the find order is stable. On the pause menu, running "tap Quit" through play.device.Run should return "no button Quit is shown", and Engine.quit must stay false. That pins down that a hidden button can't be tapped.